When a server's log is empty, the server log view never finishes loading. The refresh command stays unavailable, and the console is never told that its menus and verbs changed. An empty log should count as a finished load, with refresh offered as usual.

Today the reply handler passes whatever chunks arrive straight to LoadControl. An empty log arrives as null, and LoadControl only does its work when chunks is non-null and has at least one element. So for an empty log the list, the status and m_RefreshEnabled all stay as they were. Since OnRefresh clears the flag and only LoadControl sets it again, CanBeRefreshed stays false and the user has no way to try again.

I'll treat a null reply as an empty array at the call site. I'll also relax LoadControl's guard to a plain null check, so that an empty array still runs the rebuild. That rebuild clears the list, sets refresh and, probably, notifies the menu callback. Is an empty array enough to clear the list and fire the notification without crashing when there are no lines? That still needs a look. The doc comments on m_RefreshEnabled, LoadControl and ServerLogControl_Load describe the old rule and need updating too. The test should reply with null, then assert that CanBeRefreshed is true and that the menus-and-verbs callback fired exactly once.